The data paths of the plug-in (the Data folder, the template drawing path and the custom drawing path) are computed twice: once when the class is first touched, and again at the start of Initialize. These static properties also have private setters, so the class could reassign them mid-session. The paths should be fixed once, when the class is first used, and stay read-only afterwards. That way, every caller sees the same values whether or not Initialize has run. It also removes a startup duty that could fail for no good reason.

At present DataPath, TemplateDWTPath and CustomDWGPath each have a private setter and an initializer. DataPath comes from DefaultDataPath(), which joins the folder of the ZALBENEX_Application assembly with "Data". The other two append ZALBENEX_Strings values to DataPath. Initialize then runs SetDataPaths through RunDuty, which computes exactly the same three values again. The second pass adds nothing, because its inputs cannot change. Still, the private setters leave the door open to reassignment, and each RunDuty is one more failure point to report.

I am making all three get-only auto-properties and deleting SetDataPaths along with its RunDuty call. The initializers then do the whole job. In C#, static field initializers run in textual order, so DataPath is set before TemplateDWTPath and CustomDWGPath read it. That order must stay as it is. I am not moving the work into a static constructor or a Lazy, because the initializers already exist and do the right thing.

There is one edge case. If DefaultDataPath throws, for example because of an odd Assembly.Location, the failure now surfaces as a type-initializer exception rather than a duty failure caught by RunDuty. It probably never did fail before either, since the initializer already ran first. The Initialize summary needs to drop "Sets the data paths". Any other code that assigns these properties would stop compiling, so I need to search the project for it. A test should check that the paths end with the expected suffixes under the assembly's Data folder before Initialize is called.